The test suite drives the game through a static helper class called Game. It starts the game, moves to the first room, builds and enters rooms, taps points and hotspots, uses verbs and reads the current scene. The name is misleading. The game already has its own notion of a "game": the saved current game returned by the save/load code. The helper actually stands for one host-driven play session. Readers confuse the two. I want the helper renamed to a clearer name, with every test using it updated and no change in behaviour.

Every scenario in the dialog tests opens the same way. It calls Game.Start and Game.To_first_room, then builds a room with a setup lambda, through Game.Go_to_room or the enter helper. The player's actions go through Game.Tap, either on a Component, a Collider2D or a world Vector3, and through Game.Verb with "talk" or "grab". Waits check Game.Scene against a scene name inside Host.RunUntil. The sound, save and walk tests follow the same pattern. The save tests also use the string that Start returns as the data folder, and the walk tests keep the Scenes.Room that Go_to_room returns.

The trouble is the name. The save tests read saveload_bh.get_currentGame() into a local called game and assert on its play_date and get_change(). So the word "game" already means the persisted save record in this codebase. A line like Game.Start next to game.play_date reads as if the two were linked, and they are not. The helper probably also risks clashing with any game type that shares the name. What the class really is, is a session: it boots the host, runs frames, feeds input and reports where you are. Renaming it to Session says that plainly and leaves "game" to the save data.

I considered keeping Game and adding a using alias in each test file, or qualifying the helper with its namespace. Both leave the misleading name at the definition and add noise to every file. A straight rename is mechanical, the compiler catches every missed call site, and no behaviour moves. I'm not keeping a forwarding Game class either. Two names for one thing is the confusion I'm trying to remove.

The edge cases are about keeping every member's shape exactly. Start must still return the data path string, and it must still accept a data argument for the restart helper in the save tests. Go_to_room must still return Scenes.Room and take an optional builder callback. Tap keeps its overloads for a Component, a Collider2D and a Vector3, so tapping a dialog button's collider and tapping a floor point still resolve the same way. Scene stays a readable property used inside lambdas. The rest of the test vocabulary stays as it is: Scenes.builders, root.change_scene, the Host.RunUntil timeouts and the Host.errors checks. The scene names in the assertions, such as "part6_title", "part1_title", "cid_basement", "mayor_office", "main_menu" and "splash_copyright", also keep their exact text.

Beyond this file, the helper's own definition has to be renamed. So do all the other test classes that call it: the sound, save and walk tests, and any further ones. After that, a search for the old Game. prefix in the test project should come up empty, apart from unrelated identifiers such as get_currentGame.

No new test is needed. The existing scenarios are the check. They cover the dialog trees, cutscene directors, door transitions, music per scene, saving on room entry and walking. They should compile against the new name and pass exactly as before, including every assertion that Host.errors is empty. If one of them changes outcome, the rename touched behaviour, and that would be a mistake to fix.